In Windows Forms applications, the plain grid list editor ignores conditional formatting. Rules that colour an object's properties, for example a red back colour for overdue rows or a grey font for a closed status, appear in other editors but never in this grid. Every cell is drawn with the default style. The grid should honour the same formatting rules: each cell's back colour and font colour should come from the rules that apply to the row's object for that cell's property. Users should then see the same highlighting whichever list editor a view uses.

Right now `GridListEditor` wraps a `DataGridView` bound through a `BindingSource`. It handles `CellFormatting` only to turn a referenced object into its default property text, and it never asks whether any colouring rule applies. Other editors probably take part in conditional formatting by implementing `ISupportConditionalFormatting`. They raise `ObjectConditionalFormatting` with the object and the property name and read back a colour set. This editor doesn't implement that interface, so the formatting logic most likely never hooks into it.

So I'll implement the interface and expose the event. In `Grid_CellFormatting`, before the reference-display logic, I'll raise the event for the cell's row object, meaning `DataBoundItem`, and for the column's `DataPropertyName`. If the returned `ColorSet` has a colour for the `BackColor` target, it goes to `e.CellStyle.BackColor`. A colour for the `FontColor` target goes to `ForeColor`. Formatting must come first, because the method returns early for null, string, primitive, enum, DateTime and decimal values, and those cells also need colouring. Using the per-cell style in `CellFormatting` is better than setting `DefaultCellStyle` per row. Rules are per property, and recomputing on every paint keeps the colours current when object values change.

For edge cases, I'll skip the work when nobody subscribes, and guard `RowIndex` against negative values (header) and against values at or past `Rows.Count`. A null `ColorSet`, or one without a given target, leaves the default style alone. The target names are passed as the enum's `ToString()`, which needs a look at how the colour set keys its entries. A test should check that a rule for one property colours only that column's cell, that both back and font colours apply, and that null-valued cells still get coloured.